DYNMode, which nests under SDConsts, has no member table of its own. Its class_ref and any member lookups fall back to the table inherited from RFCommonResult. So DYNMode resolves against the wrong Java class instead of co/kr/bluebird/sled/SDConsts$DYNMode. DYNMode should carry its own peer binding, the same as the other SDConsts bindings, so that lookups resolve to the correct class.

Today DYNMode derives from RFCommonResult and declares only the constants NoDynamicMode, InitDynamicMode and RunningDynamicMode, plus a class_ref property. Its doc comment says it has only class_ref, so member lookups go through the inherited table. Because of that, anything that reads the static member table while in DYNMode reaches RFCommonResult's entry, which is registered for a different Java type. The other bindings in this set, such as SBResult, RFRegion, XCImage and DeviceInfo, each declare a static readonly _members created with XAPeerMembers, using their own JNI name and typeof. DYNMode is out of line with that pattern.

The fix is to give DYNMode its own static _members for "co/kr/bluebird/sled/SDConsts$DYNMode" with typeof(DYNMode). It hides the inherited field, so that class_ref and other lookups inside the class bind to the nearest declaration. The summary should then say it has _members and class_ref. What class_ref's getter reads still needs a look, because it should go through the new field. The class still exposes no constructor. A test should check that DYNMode's class_ref resolves to the DYNMode Java class and not to RFCommonResult's.